On Mono, the application cannot run its DPI-dependent code. Mono's Windows Forms has no Control.DeviceDpi, so any method that reads it fails there. That breaks layout and scaling helpers across the app. Those places should fall back to the classic 96 dpi on Mono and keep using the real per-control DPI on .NET.

In this file the DPI lookup reads control.DeviceDpi directly. It tries the control first, then its owning form, then any open form on the calling thread that has a handle. Each check compares the value against 0 before returning it. Mono lacks the property, and the runtime fails the whole method that names it, not just the one access. A try/catch inside this method therefore could not help. The read has to live in its own method, marked NoInlining, so that only that small method fails to compile. The caller can then catch MissingMethodException and return 96. I'm routing every DeviceDpi read through one shared helper rather than guarding each call site.

The checks keep their current shape, including the > 0 guards and the fallback order. Every other file that reads DeviceDpi has to switch over too: the logical-to-pixel helper, the profile overlay width, the footer gap and the button minimum size. Any I have missed still need a search. A test should show that on .NET the helper returns the control's real DeviceDpi, and that on Mono these paths yield 96 without throwing.